The eeprom-reading loop and the steps for taking over a robot's link after it answers are written out separately in the burn flow, the connect flow and the settings read. They should share one behaviour, so that a later fix cannot leave the paths disagreeing.

Today Save_robot_setting_before_Burning loops over the eeprom_parameter ids for Connected_robot_type. It calls Robot_request("eeprom_param", id) for each id, skips null answers and parses answer[2] into a dictionary. Robot_enable_get_settings repeats the same loop. After the burn, the reconnect code locks link_lock, assigns link, zeroes missed_keep_alives and calls Set_connected_robot(robot_info.Robot_type, true). The connect loop does exactly the same steps. I want one eeprom reader that returns id-to-value for the ids that answered, and one private step that adopts a found link. Each caller should use them instead of keeping its own copy.

The reader must keep skipping ids that did not answer. Robot_enable_get_settings will then judge completeness by comparing the count of returned values with the count of names. The burn restore must still cope with a null saved_eeprom_params. A test should check three things. First, saved values are written back after a burn. Second, ids that gave no answer are not restored. Third, a reconnect resets missed_keep_alives and reports the robot type.